The game misbehaves once a match is more than a small, fixed group. When more clients connect than there are spawn points, starting the round breaks. A player who connects and asks to spawn after the round has begun either cannot join or causes players already in the game to be spawned again. Shots pass through the first player in the line of fire and gank someone behind them. After a player is ganked and respawned, their new body can stay in the world when the game ends. Any number of players should be able to join, early or late. A shot should hit only the nearest player. Every body should be cleared when the round finishes.

Right now the spawner loops over every connected client and places each one at `spawns[i]`. Nothing limits `i` to the length of the spawn array, so a seventh client, or any count above the number of spawn points, goes out of range. The loop also spawns every client on every call, including clients that already have an entry in `Spawner.players`. A late joiner who asks to spawn would therefore duplicate everyone else. I'll skip clients that already have an entry, still advancing `i` so spawn positions stay spread out, and wrap the index with a modulo. Reusing a spawn point is an acceptable cost of a fixed map.

The shot handler in `send` walks `Physics.RaycastAll` in whatever order it returns and ganks every player it hits. That is why a body standing between the shooter and the target doesn't protect the target. I'll sort the hits by distance and stop at the first one that isn't the shooter's own object. The shooter's own collider is likely among the first hits, so that is the one case where the loop must continue. The handler also trusts the connection and origin the client passes in. I'll take `Owner` and the server's `cam.transform.position` instead, so the ray starts from where the server thinks the shooter is.

Respawns create a new `NetworkObject`, both in the respawn path and in the gank path, but the `obj` stored in `Spawner.players` keeps pointing at the old one. Anything at round end that works through `obj` probably misses the current body, so bob's respawned body lingers. Both respawn sites should write the new object back with a `with` copy into the list. Separately, `FPSCam.OnStartClient` deactivates non-owner objects and then carries on configuring `Camera.main`, which it shouldn't do for someone else's camera. Returning early fixes that.

For tests, the host gets three more names: dan, fay and gus. `Round` accepts extra commands so dan and fay connect before the spawn. gus then connects and spawns late, and the test asserts that exactly six players are registered. The ganking test places eve between alice and bob, then checks that eve is ganked, that bob's server body is the same object as before, and that eve respawns at a spawn point. The end-of-game test also asserts that no bob body remains in the output.